Form4 and Form6 accept a nominal carbon value above 0,90% on calculate, even though the error message quotes ASTM A255-10 as allowing only 0,01% to 0,90%. Values above 0,90 should be rejected up front with that message, and the carbon box cleared, so the screen matches the standard it cites.

Today the nominal carbon check in both Form4 and Form6 compares txt_C against 0.01 and 1.95, while its MsgBox says the limit is 0,01% to 0,90%. In Form6 a comment says values between 0.90 and 1.95 are turned away later by the carbon factor chain, whose Else shows the message and clears txt_C. A comment in Form4 also credits a carbon branch with clearing txt_C above 0.90. Relying on that later path is indirect, and the first check contradicts its own message. I'll tighten the bound to 0.9 in each place: the first check in both forms and the repeated check in Form6. Then I'll update the comments so none of them still claims the factor chain handles high carbon.

The tests should pin this down directly. In Form4Tests and Form6Tests, instead of checking an over-limit Cr (Form4) or Ni (Form6) after the ranges are filled, I'll set txt_C to "0,95". The tests then assert that the first message after clicking Btt_calcular contains the carbon limit text and that txt_C ends up empty. 0.95 sits above 0.90 but below the old 1.95, so it separates the old behaviour from the new.